The soul_data constructor in soul_color takes parameters with meaningless names like mama, sss, wawa, kakaka and jojo. Anyone reading or calling it can't tell which argument fills which field. The parameters should have descriptive names so the data model is easier to maintain. Behaviour must not change.

The soul_data constructor copies each argument straight into a field. The trailing parameters have placeholder names: mama goes to minimtrl, sss to sc_img, wawa to htu, kakaka to kakau, and jojo to jyoken. Nothing in these names says what the values mean. I'll rename them after what they hold: miniMtrl, img, hint, price and cond. This matches the same cleanup happening in MenuContents, bgms, memory, ShopData and donommr. I'm leaving the field names, and the short leading parameters like j, e and mm, alone. Renaming the fields would touch every reader of soul_data, and the goal is readability at the constructor only.

This is a pure rename, so the parameter order and types stay as they are. C# call sites that pass arguments by position won't notice. Any caller that passes these arguments by name would break, so I'll search the project for named arguments such as "mama:". A test only needs to confirm that constructing a soul_data still puts each argument in the same field as before.